The standard-report queue is static and shared by every caller in the process, but nothing coordinates access to it. If one thread calls Add while another is running Update, a report can be lost: it may land in the collection during enumeration, which can throw, or it may be wiped when the queue is cleared afterwards. Reports queued while an Update is in flight should survive and go out with the next Update.

Right now m_Reports is a static ReportStandardCollection. Add appends to it after Validate passes, and Update enumerates it directly to build one dataset for a single AddReports call. Update then calls m_Reports.Clear() in a finally block. Nothing locks the collection. A concurrent Add can therefore change the collection while Update's foreach is running, or slip in after the loop and be cleared before it is ever sent. The comment above the field even says plainly that nothing locks it.

I'll add a private static readonly lock object. Add will append under it. Update, instead of holding the lock for the whole build-and-send, will take the current collection under the lock and put a fresh empty one in its place. That keeps the lock short, so callers of Add never wait on the service round trip. Anything queued after the swap goes into the new collection and waits for the next Update. The finally block then clears only the local batch. Failed sends are still dropped, not retried, and the exception still reaches the caller, as the comment already says. Holding the lock for the whole of Update would be simpler, but it would block Add behind network I/O. I still need to check whether anything else in the class touches m_Reports directly. A test should run Add concurrently with a slow Update and check that reports queued during the send are kept and go out with the next Update.